Removing a selection through the configuration interface only ever removes that one selection. Callers sometimes need to clear every selection of the selection's option at once. The interface should also let callers hold a saved configuration as XML. Both are needed so that configurations can be managed fully through the common interface.

Today the interface offers two DeleteFromConfig overloads. One removes by category and one removes a single Selection, with suppressRecalc carrying the same meaning as in AddToConfig. The implementation takes sel.Option and calls its DeleteFromConfig with sel.ClientId, so only that keyed selection goes. Passing no key to the option's DeleteFromConfig appears to remove all of the option's selections. So rather than adding a separate option-level method, I add an optional deleteFromOL parameter that defaults to false. When it is set, null is passed instead of the ClientId. The default keeps existing callers' behaviour, and the doc comment needs to say what option-level deletion means.

I also add a SavedConfigurationXml string property with get and set to the interface. Every implementer has to provide it, so each one still needs a look. A test should check that deleteFromOL=true removes every selection of the option while the default removes only the given one. It should also check that suppressRecalc is still restored in the finally block.